The alternate-product lookup test only checks a request that gives a Surat quantity. Nothing checks that a request giving a Bilaspur quantity is matched against Bilaspur stock, not Surat's. A mix-up between warehouses would go unnoticed. The test should show that the alternates returned depend on which warehouse the quantity is asked for.

The test sets up a generic code with two alternates. "enough" is created with 50 and 0, and "tooFew" with 49 and 500, and I read those two numbers as Surat and Bilaspur stock, probably in that order. It posts to getalterproduct with PO_ItemCode and suratQty = 50 and asserts that only "enough" comes back in Data.Details by Mm_Code. That proves the Surat path filters on Surat stock, but it says nothing about bilaspurqty. The fixture is already well suited to the missing case: "tooFew" fails the Surat check yet has plenty for Bilaspur, and "enough" has none there.

So I keep the same setup and send a second request for the same item with bilaspurqty = 500, asserting that only "tooFew" is returned. Together the two requests pin down that each warehouse's quantity is compared with that warehouse's own stock. A crossed column would make one of the asserts fail. I rename the test to say the chosen warehouse decides the result. No production code needs changing if the endpoint already handles bilaspurqty, which is worth confirming.